Saving a translation for an article category in the language editor fails. This affects the #LANGUAGE# action on the article category screen and the table language editor. The kokatsp language tables also need the article category client key, but new rows are written without it, so on the SQL Server database the save does not go through. Translating a category should save, and reading it back should return the text that was entered.

The language editor's save path builds an INSERT for each language row. That INSERT names the language column and pads the language name to 3 characters. For the kokatsp tables that is not enough, because they also carry a per-table mankey column holding the article category client key. The current insert never fills it, so inserting a category translation probably fails or leaves the row unmatched. The smallest fix is inside that insert: when _languageTableName starts with "kokatsp", I add the column "ks" plus the table suffix plus "mankey" and take its value from ExeStart.DDman.cKatAel. I'd rather key the check on the table-name prefix than change the generic record-name mapping, because only this family of tables has the extra column. Taking the suffix from Substring(7) covers kokatsp3 and any sibling tables without listing them. The existing rule that all-empty languages are updated but never inserted stays as it is.

For the test, I extend the free-forms test class, and the summary comment at its top should mention TableLanguageEditor too. The test creates a fresh language in kosprach and a fresh category key. It then opens TableLanguageEditor through DDFactoryFree.Create, selects "LANG_kokatsp3_" plus the key with the ks3text column, and sets the new language's cell to a text. It saves with "SAVE" and asserts that elOk is true, printing ecMessage if it is not. Finally it selects again and checks that the text comes back, which shows the row was really inserted and can be found under the current client key.